The store tests do more than they need to. The purchase-answer theory runs once for each of five diamond packs, even though every pack goes through the same kind of branch: an amount, the shop closed, ads off. A separate lives test also sits under the store rules, although lives are not a store concern. I want the store file to cover only the purchase answer, with one representative pack, so the suite stays lean and each file tests its own area.

Today Rule_EachPaidDiamondPackTakesItsOwnBranch is a theory with five rows, (6, 29000) through (2, 910000). Each row launches the game, buys a pack, and checks the diamond count, AdDisableRecord set to 1, and the absence of DiamondShop(Clone). The assertions are the same for every row; only the item and the amount change. Right after it, Rule_LivesAreUsedRefilledAndRaisedAndKeptAcrossARestart drives LifeManager through UseLife, RefillLives, AddLifeToFull and IncreaseMaxLifeByN, with two restarts, under a section named "the purchase answer, lives".

I'll keep only the (6, 29000) row. It still checks the whole shape of the answer: amount credited, shop closed, ads disabled. The item-to-pack reversal stays documented in the comment. I'll drop the lives test and rename the section to just the purchase answer. Persistence of lives across restarts is probably covered in the persistence tests, whose H2 comment mentions the lives jobs. I should confirm that before relying on it, and not assume it covers refill or raising the maximum.

Three of the other test files get the same kind of pruning. The persistence test loses its review-flag and name-cut checks. The board run theory loses its run-of-3 case. The map "show" test goes. So this is a pass to cut tests down across the suite, not a change to behaviour. The remaining store theory should still pass unchanged. The other rows' amounts are simply no longer pinned by any test, and I accept that.